The TOC editor's maximum entry length of 85 exists twice: once as a private constant and once as a hard-coded value returned to the view. A comment warns that both must be edited together. I want one source of truth, so the limit can't silently drift.

TocEditorViewModel has a private const MAXLENGTH of 85, and a public MaxLength property that separately returns the literal 85. The doc comment on the constant admits the duplication and asks whoever edits one to edit the other. That relies on people noticing the comment. If only the constant changes, the view's input limit probably no longer matches what the view model enforces internally. I'll have MaxLength return MAXLENGTH and rewrite the comment to say the property passes the value on to the view. I keep the constant rather than inlining the literal, because the constant is probably used elsewhere in the class. A similar cleanup elsewhere replaces literal logo defaults with named constants, so this fits the same pattern.

The observable value stays 85, so bindings are unaffected. A test can assert that MaxLength equals 85 and that an entry at that length passes any length check the class applies.